In the day view's time-slot code, several locals that hold hour labels and time-slot descriptor elements are named `dayText` and `dayElement`. They have nothing to do with days, and that makes the layout and label code misleading to read and maintain. Rename them so each name says what the variable holds. Runtime behavior and the rendered text must stay exactly the same.

In the else branch that builds the hour label, `dayText` starts as the first time slot's start time formatted with `hourPattern` and trimmed. In 24-hour format, or when the hour is not a multiple of 12, it gets the culture's time separator and "00" appended. Otherwise it gets the AM designator at hour 0 or the PM designator at noon. The result goes into `hourElement.Text`. The value is an hour string, so I'll call it `hourText`. The logic, including the mix of `DateTimeFormatInfo.CurrentInfo.TimeSeparator` and `dtfi` designators, stays untouched. This is a naming-only pass.

In the sibling positioning code, `dayElement` holds a `TimeSlotDescriptorUIElement`, so it becomes `descriptorElement`. In that same spot, the outer cast on the result of `ExtractExistingElement` looks redundant when assigning to a `UIElement` variable. I'd drop it, but I'll confirm the method's return type before doing so. Existing label and layout tests should pass unchanged. Midnight, noon and a 24-hour culture are the cases worth pinning for the text.